The guided first-launch flow tracks its work by agent tab and by target repository and worktree. What it actually starts now is a folder session or a standalone session. A result or binding can therefore attach to the wrong thing or go stale. Each guided start should be tracked as its own attempt, tied to the workspace path and the session it opens.

Today `_firstLaunchBinding` records a tab Guid, a cwd, and a repo and worktree id, and `_firstLaunchLiveResult` pairs a tab with a `FolderAgentLaunchResult`. Keying by tab breaks when the same tab starts again: a late answer from an earlier start can match the newer one. The repo and worktree ids also describe the target loosely, when what opens is a folder session or a standalone session.

I'll change the tuples to an attempt id, a workspace path, and an optional folder-session or standalone-session id, and rename the result field to `Launch`. Every reader of these fields needs updating. The summary comments still mention tab, cwd, repo and worktree, so they need rewording too. The folder-session entry points get a default `focusRepositoryId`, probably so first launch can call them without one. Tests should check that a result from a superseded attempt is ignored, and that a change of session rebuilds the binding.